The private helper in this example scene that builds a column of five balls is called just "Column". That generic name hides that it returns a set of balls and can be mistaken for a layout or table helper. It should get a name that says what it builds, with the scene's behaviour staying exactly the same.

Today `Column(name, x, y, size)` creates an object with the given name and returns a `BallSet`: five balls stacked upward from (x, y). At size 0 it makes hidden markers for where balls start or land. Its only callers are in the per-frame loop. They build `sets[i]` (size 0.5, then wrapped with "minBalls" 1 and "maxBalls" 5), `inside[i]` at y -1.2 and `outside[i]` at y 6, both size 0. Read at the call sites, "Column" says nothing about balls. I want a name that states what comes back, so I'll rename it to `BallColumn`. I considered leaving the name and adding comments at the call sites, but a clear name is cheaper and can't drift out of date.

The method is private static, so the only callers to update are the three in this loop. I'll keep the doc comment as it is, because it already describes balls. The signature, arguments and object names ("balls"+i, "inside"+i, "outside"+i) stay the same, so the built hierarchy should be identical. A test should check that: a dump of the scene hierarchy should match what it was before the rename.